The formula scene's script (ASC_Scene143_2) is hard to follow. The class summary calls it a "Division" scene, which is not the general term the rest of its doc uses for what the player sees. The counter that tracks which of the four formulas is active is named as if it counted keys, probably carried over from the neighbouring key scene. The stone spawning code also carries redundant casts. I want the script to read accurately for the next maintainer without any change in gameplay: same order, same reset on a wrong stone, same door opening after four correct answers.

The scene works by keeping an index into `formulapos`. It starts at 0, so the first formula's blinking Animator is enabled when the intro finishes. Dropping a stone compares that formula's `Geti_vaule()` with `GetCurStoneNum(cur_go)`. A match lights the formula and advances the index. A miss spawns a falling stone, turns off the current blink, resets the index to 0 and calls `RandomFormula()`. After either branch, an index below 4 re-enables the blink and input, and exactly 4 starts the clock animation and the ending. The index is called `keyNum`. That name fits the key-placing scene, but here it counts formulas, so someone reading `formulapos[keyNum]` has to work out that there are no keys. I'm renaming it to `formulaNum` and updating the comments that mention it. The comment noting it is 0 at the first blink, and the one saying index 4 means all four are done, stay accurate under the new name.

The field has no access modifier, so in C# it is private and nothing outside the class can refer to it. It isn't marked for serialization either, so Unity stores no inspector data under the old name that a rename could orphan. `RandomNum` is public and serialized, and I'm leaving it alone. I'll still search the project for `keyNum` to make sure every use in this class is caught. The key scene's own `keyNum` should not be touched, because it really does count keys.

The class summary calls this the Division scene. The formula component does expose `RandomDivisor`, so the formulas may well be divisions. But the summary goes on to describe everything in terms of formulas, so "Formula scene" keeps one consistent term. I'm only changing that word, not the description of the mechanics.

Both places that spawn stones call `Instantiate(stonePrefab) as GameObject`. Since `stonePrefab` is a `GameObject`, the generic overload already returns a `GameObject` and the `as` cast does nothing. I'm dropping it in both spots: the falling stone on a wrong answer and the card stones created in `RandomFormula`. Companion scripts get the same kind of tidy-up. The sibling Scene143_3 script loses the same redundant cast. The up-down mover loses a `(Vector3)` cast on its `localPosition` assignment. The Scene143_1 polling loops become `while (!condition)` loops. None of these should change behaviour.

I'm deliberately not doing anything bigger, such as replacing the literal 4 with `formulapos.Length` or pulling the blink toggling into a helper. Those changes might be worthwhile, but they would mix logic changes into what should be a behaviour-neutral cleanup and make it harder to review. The comment about the falling stone not being named "stone" so the drag code ignores it still holds, because the rename leaves that stone unnamed, exactly as before.

Verification is a playthrough rather than new logic. Check that the first formula blinks after the intro. Check that each correct stone lights its formula and moves the blink to the next one. Check that a wrong stone at any position, including the fourth, drops the falling stone, clears the blink, deals new numbers and restarts at the first formula. Check that four correct answers in a row start the clock animation and the scene transition. It is also worth confirming that the card stones re-created in `RandomFormula` are still named "stone" and can still be dragged.